Opening the procedure selection panel fails when two procedures in the set share the same display number. This happens routinely, because every newly created procedure shows "New Procedure" until it is numbered. The list should still build, with every procedure listed and selectable, and each duplicate entry distinguishable so the user can tell which procedure is which.

In InitializePanelSelect, the checked list clbMore is filled once. For each procedure, the bare DisplayNumber goes into the list, or that number plus "Checked out to" and the user when another session owns it. The procedure is then stored in tmpProcedures under the same bare DisplayNumber. Because tmpProcedures is keyed by DisplayNumber, a second procedure with the same number makes Add throw and the panel never builds. As noted above, two unnumbered new procedures are enough to trigger it. I could skip duplicates or switch to a non-unique collection, but the rest of the code probably maps a clbMore item's text back to its procedure through tmpProcedures. So the list text and the dictionary key have to stay identical and unique.

I plan to keep the bare number as the key where it is unique. Only when tmpProcedures already holds that number will I extend the key with the procedure's DisplayText and ItemID. ItemID guarantees uniqueness even when the titles also match. The checked-out text must be built from the same key.

The first procedure with a given number keeps its plain key, so existing lookups for unique numbers behave as before. The code that later strips " Checked out to" or looks items up by text still needs a check to confirm it works with the longer keys. A test should load a set containing two "New Procedure" items and verify that the panel builds, both entries appear, and each maps to the correct procedure.